The settings changelog compares build versions as plain strings. Once the app reaches a two-digit version part, such as 1.10, the changelog puts entries in the wrong order and can hide entries that should appear, because "1.10" sorts below "1.9". Versions should be compared numerically, both when ordering entries and when deciding which ones are above the installed version, so users see a correct changelog.

Right now the changelog entries are sorted with OrderByDescending on the BuildVersion string, then ThenBy on Id. Inside the loop, string.CompareOrdinal between currentVersion and log.BuildVersion skips any entry that sorts ordinally above the installed version. The comment there even admits the flaw: "1.10" counts as lower than "1.9". So a 1.10 release lands below 1.9 in the list. The skip check is also wrong in both directions. When the installed version is 1.9, a 1.10 entry is not skipped, and when the installed version is 1.10, a 1.9 entry is skipped.

I'll parse with Version.TryParse and sort on the parsed Version first. Unparsable strings map to null, and with the default comparer they end up last in a descending sort. I'll then break ties on the raw string, so malformed versions still group together and headings are written once, and keep Id as the final order. For the skip check I only skip when both strings parse and built > installed. If either string fails to parse, the entry is shown rather than hidden. A test should cover 1.9 against 1.10 in both the ordering and the skip check, plus a malformed BuildVersion.